Multiplayer does not hold together on the world side yet. The network packages a server or client receives expect the world to offer things it lacks: its AI director and audio manager, the local player and its id, a way to apply the server's world state, and tile entities found by cluster or by entity. A client also runs every entity's update itself, so it fights the server over where entities are. A server has no way to tell joined players about entities as they appear, move and leave. The world should support both a server and a client, so that joined games stay in step.

Today the world keeps its entities in a dictionary. On each tick it updates the tile entities and then ticks every entity: it records the last position, takes the entity out of its chunk's list, calls OnUpdate, puts it back and unloads it if marked. Adding an entity registers players and places it in a chunk. Removing one takes it out of the chunk and calls onEntityUnload. Nothing here knows whether the world is hosted or remote, and nothing reports entity changes to anyone. The packages I am porting, such as emit smell, entity rotation, relative position and audio messages, already call the world's aiDirector, audioManager, GetLocalPlayerId and GetEntity, so they cannot work against this class as it stands.

The root problem is that a client simulates everything. On a remote world the server owns the other entities and streams their positions and rotations, so a local OnUpdate only contradicts those packets. I will pass the tick's player into TickEntities and call OnUpdate only when the world is not remote or the entity is that player. I keep the last-tick position and the chunk bookkeeping for every entity, because other code probably reads chunk membership for server-moved entities too. I considered skipping remote entities in the loop entirely, but then unload marks would never be processed on the client.

The server side needs a hook for the entity tracker. GameManager creates one only when the game is a server, so the world holds it as a nullable field. It registers entities when they are added, unregisters them on removal after onEntityUnload, and updates the trackers once per tick after the entities have moved. A single-player game and a client leave it null, so every call is guarded. Putting this in the world, and not in GameManager, keeps every add and remove path covered.

The smaller members are thin. audioManager reads through gameManager and returns null when it is missing, which the audio package already checks for. GetLocalPlayer and GetLocalPlayerId read gameManager.ss. They assume a game manager, which still needs a look for editor or test worlds. SetGameWorldState copies only worldTime for now. The world has one chunk cluster, filled from the cache passed to the constructor with an as-cast. GameManager now hands over a ChunkCluster, but any other cache leaves the slot null. So the tile entity lookup by cluster index ignores the index. The lookup by entity id returns that entity's loot container, or null if the entity is unknown. The aiDirector is created in the constructor. The quest item and sky state fields have types whose names are unclear. I only need them to exist for the packages to compile.

Elsewhere, EntityFactory has to pick a plain EntityPlayer for another machine's player, and it needs GetLocalPlayerId for that. The packages switch to EntityBase and its network setters. IsRemote must report correctly on a client, and I should confirm that before relying on it.

Tests should pin down the following. On a remote world only the passed player receives OnUpdate, while every entity still gets its last-tick position and stays in the right chunk. With a tracker present, adding and removing an entity tracks and untracks it, and each tick calls the tracker's update. Without a tracker nothing throws. The tile entity lookup by entity id returns the loot container, or null for an unknown id.